Text fields containing characters above code 255 make the code fail: converting them to bytes throws an OverflowException. Adding a text field whose content has a bare '<' or '&' either fails or is misread as markup. Any Unicode text and any literal markup characters should be stored and streamed intact, without the caller having to escape them first.

Two separate problems show up here. When the text field strings become streams, the loop calls Convert.ToByte on each character, one byte per char. That throws for anything above 255, and even within range it is really Latin-1, not a declared encoding. The fix is to encode each string with Encoding.UTF8.GetBytes and wrap the result in the MemoryStream as before. UTF-8 covers every character, and ASCII-only content comes out byte-for-byte the same. Non-ASCII characters from 128 to 255 will now take two bytes instead of one, so whatever reads these streams probably needs a look to confirm it decodes UTF-8.

In AddTextFieldFromContent, setting InnerXml parses the content as markup, which is why the comment warns callers to pre-escape. Using InnerText stores the content as literal text and lets serialization escape '<' and '&'. A caller who currently passes pre-escaped text or real markup would now see it double-escaped or flattened, so call sites probably need checking. Tests should cover a field with a character above 255 encoding without exceptions and round-tripping, and content containing '<' and '&' being added and read back verbatim.